The brands controller's actions are declared to return ASP.NET Core's IActionResult and the file imports Microsoft.AspNetCore.Mvc. Yet it uses classic Web API conventions such as [FromUri], [ResponseType] and the shared ExecuteAsync helper. These two frameworks do not mix, so the controller does not line up with the pipeline it runs in. Every brand endpoint should use the classic Web API result type and match the other controllers, so the project builds and routing behaves as before.

Right now GetCollectionAsync, GetAsync and GetByPathAsync return Task<IActionResult>, and GetFeederData returns IActionResult. That type comes from the Microsoft.AspNetCore.Mvc using. Everything else in the file belongs to classic ASP.NET Web API. Parameters bind with [FromUri], documentation comes from [ResponseType], and the bodies delegate to ExecuteAsync from the controller base. That helper probably produces IHttpActionResult, so the declared type disagrees with what the body returns. On top of that, HttpGet and Route exist in both frameworks, so importing both namespaces probably makes those attribute references ambiguous.

The fix is to declare IHttpActionResult on all four actions and drop the AspNetCore using. The Web API namespace is probably already imported for [FromUri], so removing the extra using also settles which HttpGet and Route apply. I am choosing this over keeping IActionResult and moving the file toward ASP.NET Core. That would mean replacing [FromUri], [ResponseType] and the base controller's helper, which is a migration this controller cannot do alone. The brand category, categories, products and warehouses controllers are being aligned the same way at the same time. The products controller also needs a ProductPriceParameter alias, probably because another namespace brings in a second type with that name.

GetFeederData is synchronous and answers 404 when feeder APIs are off. Its not-found and success results have to come from the Web API controller helpers so they still fit the new return type and the status stays 404, not 403. Tests should pin down three things: that the BrandsV1, BrandV1, BrandByPathV1 and BrandsFeederData routes still resolve, that query and route values still bind into BrandCollectionParameter and BrandParameter, and that the feeder endpoint returns 404 when disabled.